The disposal overloads in CFeatureMap and the related wrapper classes carry numbered names like Dispose3 and a marshalling attribute on their flag. Derived classes and readers expect the standard protected virtual Dispose(bool disposing) pattern, so the wrappers should follow it consistently.

Today CFeatureMap exposes its protected cleanup overload as Dispose3, with a bool named _isDisposing that carries a MarshalAs U1 attribute. That attribute does nothing on a managed virtual method. The public Dispose calls Dispose3(true) and then GC.SuppressFinalize. The numbered suffix breaks the conventional IDisposable pattern, so a subclass cannot override Dispose(bool) the way .NET developers expect. The suffix is also inconsistent across the wrapper classes: CFeature uses Dispose2, CSystem uses Dispose4, DisposableCollection uses Dispose5, NativeBuffer uses Dispose6 and NativeString uses Dispose7.

I am renaming each overload to Dispose(bool disposing), dropping the attribute, and updating each public Dispose to call it. I am not adding a shim under the old name. It is protected, and keeping it would carry the odd name forward. Any subclass or partial-class part that overrides or calls a numbered name still needs a look. The behaviour stays the same: when disposing is true, CFeatureMap still invokes DelegateCOptionalParameter_SetOption with no arguments. A test should pin down that Dispose() runs that cleanup and that an override of Dispose(bool) is reached.